The CriterionOperator members are spelled inconsistently across the code: EQ, More, MoreEQ, MoreOrEqual and MoreOrEquals all appear. Callers should use one clear name per comparison, such as Equal, Greater and GreaterOrEqual, so query code reads the same everywhere. No filter should change what it matches.

In this list form, the default visible filter, PreferedFilterLexem, compares EHR_RUS_OO4KHHDI90.siaDATE_BEGIN with 1 January of the current local year using CriterionOperator.EQ. Other call sites express the same kinds of comparison with differently spelled members: MoreEQ, MoreOrEquals, MoreOrEqual and More. Keeping all those spellings as aliases would leave the inconsistency in place. I am settling on one name per operator, so this criterion moves to CriterionOperator.Equal and the "greater" variants move to Greater and GreaterOrEqual.

The meaning has to stay exactly the same. The default filter must still be an equality on DATE_BEGIN against 1 January of LocalConfiguration's year, and the user can still change it. The hidden criterion on siaCodeEHR passes no operator and stays as it is. Every other call site in the project that uses the old names needs to move over as well. The Less-side names, such as Less, LessThan, LessOrEqual and LessOrEquals, still need a look for the same treatment. A test should check that the default filter still produces an equality comparison on that date and returns the same rows as before.